The time machine command refers to System.IO.Path through an alias, KolPath, whose name is unclear and doesn't match how the rest of the code is usually written. Readers have to look up the alias to know it is just the standard path helper. The command should use the standard Path name directly, and its help link, backup-name parsing and recovered-file path should behave exactly as they do now.

Right now the file aliases System.IO.Path as KolPath and uses it in three places: building CommandContextHelpUrl from Utility.DocPath, pulling the file name out of selectedFile before handing it to AutoBackup.DecomposeBackupFileName, and building the temp path for the recovered copy from GetTempPath plus the decomposed name and date. The alias adds nothing. It is a second name for the standard type, and it hides what the calls do. I'll drop the alias and write Path at each call site. The File alias stays, since it is a separate concern.

The main risk is name resolution. Path has to bind to System.IO.Path and not to some type of the same name from another imported namespace, such as the Rhino ones, or from the project's own namespace. The File alias suggests a clash existed for File, so I'll check that Path is unambiguous before I rely on it, probably through a System.IO using or a global using. If it builds cleanly, nothing changes at runtime. A quick manual check is enough: the help URL still points at timemachine.html, and restoring the same backup twice still reuses one temp file ending in RECOVERED.3dm.